When a beam level follows a level whose next level is a NiveauPoutreCrab with no Y code (idPoutreY is 0), the beam at X2 along Y is never placed on the plan. That shared line is lost. It should be drawn unless the next beam level actually draws it itself.

Today the code always places the Y beam at X1 (nom_poutre at myMaille.X1, myFile.Y2). It places the one at X2 only when myMaille.getNextNiveau(this) is not a NiveauPoutreCrab. The idea is that the next beam level draws the shared line from its own X1. That only holds if that level really has a Y beam. When its idPoutreY is 0, it draws nothing there, and the line goes missing. So I keep the type test and also accept the case where the next level is a NiveauPoutreCrab whose idPoutreY equals 0. The comment should say it is a beam level with a Y code.

I'd rather not change the next level's drawing logic, because the skip decision belongs here. getNextNiveau is called twice, which is cheap but could be stored in a local. A test should pin down both cases. With a beam level above one that has no Y code, the X2 beam appears once. With a Y code, it is not duplicated. The test helper now takes an optional width and optional heights, which probably serves to set up such multi-column volumes with clearances.